The NetMessages.Status enum has been regenerated with new names such as SUCCESS and COIN_BALANCE_IS_INSUFFICIENT. The old names like Success and CoinBalanceInsufficient no longer exist. Because of that, the withdrawal handling in the coin-balance network client no longer compiles. The client should build against the current status set and keep its existing withdraw success, insufficient-balance and network-failure behaviour.

The withdraw response handler compares response.status against the old values. On NetMessages.Status.Success it drops the pending entry, records the transaction id in _trashTransactionIds and calls successAction with the reported balance. On CoinBalanceInsufficient it goes to the failure path, passing along the balance the server reports. Any other status keeps the cache entry so that PostCache sends it again. The network-failure branch for _Operation.Withdraw has no server status to pass, so it hands Success and 0 to either the per-transaction _onFailure or the default _callbacks._onWithdrawFailure. Callers tell this case apart by errorType.

The status names no longer exist after the enum regeneration, so this is a rename and not a change in logic. For the insufficient-balance case I use COIN_BALANCE_IS_INSUFFICIENT, which other menus also use for not-enough-coins. The placeholder in the failure path becomes SUCCESS, and I update the comment that names it so it still matches. I keep that placeholder rather than inventing a new sentinel, because callers already rely on errorType to tell the cases apart. A test should check three things: a SUCCESS response clears the cache and reports the balance, an insufficient response keeps the entry and passes the server balance through, and a network failure calls the failure callback with SUCCESS, the error type and 0.